In the market controller, the item icon lookup and the Chinese long/short direction label ("做多"/"做空") are each written out inline in several places: the market snapshot, the open-positions list, and the market option builder. That duplication means a future change, such as different icon handling or a different direction wording, has to be made in every spot and can easily drift apart. Consolidate these so each is defined once. The UI should show exactly the same icons and direction labels as it does today.

Right now `MarketController` repeats two small expressions. The icon lookup `LDB.items?.Select(id)?.iconSprite` is written out when building the `MarketSnapshot` (`ItemIcon`), each `PositionSnapshot` (`Icon`), and in `Option(int itemId)`. The ternary mapping `PositionSide.Long` to "做多" and anything else to "做空" appears once for `state.PositionDirection` and again for each entry in `Positions`. None of this is wrong today, but the copies are identical by convention only. If someone adjusts one, for instance the wording or a fallback icon, the snapshot and the positions list could start disagreeing.

I'll pull both into private static helpers on the controller: one taking an item id and returning `UnityEngine.Sprite`, one taking a `PositionSide` and returning the label. Both are static because neither touches instance state. Keeping them as plain private helpers is the lightest option. I considered putting the label on `MarketCatalog` or an extension on `PositionSide`, but the label is UI text used only here, and I don't want to widen any other type's surface for it. The explicit `Option(itemId, name, icon)` overload stays as it is. The single-argument `Option` just forwards the helper's result to it.

Behavior has to be exactly preserved. The null-conditional chain must stay intact, so that a null `LDB.items` or an unknown id still yields a null sprite rather than throwing. The direction mapping must still treat every non-Long side as "做空", not only an explicit Short value. Converting the ternary into a switch with a default could subtly change that, so I'll keep the same comparison. The Chinese strings must be byte-for-byte the same. No other file needs to change, since these helpers are private and the snapshot shapes are untouched.

For tests, icons come from the game database, so they are hard to check. The direction label is easy to pin down: a long position yields "做多" and a short one yields "做空", and the label in the per-market state should match the one in the `Positions` list for the same market. If there is a way to run the snapshot with no item database loaded, I'd confirm icons come back null without an exception.